Pressing Page Down or Page Up in these scrollable panels changes the vertical scroll as expected but also throws off the horizontal scroll. When the view is scrolled sideways, it jumps to a different horizontal position. Paging should move only vertically and leave the horizontal position where it is.

The key handler reads AutoScrollPosition and assigns a new Point. The getter returns negative offsets and the setter expects positive ones. The Y coordinate already accounts for this by negating before adding or subtracting 50, as the comment notes. X, however, is passed straight back unnegated. When the view is scrolled right, X reads as a negative value, and setting a negative value does not restore that position, so a vertical page key moves the view horizontally. When X is 0 the bug never shows, which is probably why it went unnoticed.

The fix is to negate X the same way Y is negated, so the current horizontal offset round-trips unchanged. Reading HorizontalScroll.Value would also work, but matching the existing Y idiom keeps the code consistent. The same handler pattern appears in many other panels, including ones using Keys.Next/Prior or PageDown/PageUp, and each needs the identical edit. A test should scroll a panel horizontally, send Page Down and Page Up, and assert that X is preserved while Y moves by 50.